In the connection-point setup routine, the local holding the events interface GUID is named `tmp2`. The name says nothing about what the value is, so anyone reading the `FindConnectionPoint` call has to decode the raw GUID constructor to know which interface is being looked up. The name should state its purpose, with no change in behaviour.

Right now `Init` builds a Guid from literal components into a local called `tmp2`. It passes that local by reference to `m_ConnectionPointContainer.FindConnectionPoint`, stores the result in `m_ConnectionPoint`, and then creates `m_aEventSinkHelpers` as a new ArrayList. The comment already explains that a missing connection point comes back as a failure HRESULT and surfaces as a COMException. The variable name is the only unclear part. I am renaming it to `eventsInterfaceId` so the call reads as "find the connection point for the events interface". Moving the GUID to a field or constant would also clarify it, but that widens the change for no gain.

The GUID components, the `ref` passing and the order of statements all stay exactly as they are. The local appears only inside this method, so nothing else has to change. Behaviour is identical, so no new test is needed. Any existing test of sink setup should still pass.